Field descriptors in the generated data contracts describe field kinds inconsistently. In this file, enum-typed fields such as `type` and `validationStatus` are reported as a generic object, and `threatInfo` is reported as a list. Other contracts use different spellings for the same kinds of field. Code that walks field metadata through `getFieldDef` or `getAllFields` therefore cannot reliably tell an enum from an object, or work out what a repeated field holds.

Each enum field should report one shared enum kind, and each repeated field should report the kind of element it holds. This should be the same in every contract.

In this file each message class answers field metadata in two places. One is a switch inside the single-field lookup, keyed by a case number and then by the numeric field id. The other is `getAllFields`, which builds the full list. Both create `XmlManagedMsg.Fdef` entries with a name, a `PrimitiveType`, the field id and two boolean flags. String fields such as `customValidationGuid`, `failureReason`, `name`, `message` and `reply` use `kString` with both flags false. The enum-typed fields `type` (3575610) and `validationStatus` (14026187) use `kObject` with the last flag true. `threatInfo` (3885544) uses `kList` with the first flag true. Comments in the lookup exist only to explain this arrangement.

The root problem is that the type slot does not say what the field is. A consumer that switches on `PrimitiveType` sees `kObject` for an enum and has to also check the trailing flag to learn it is an enum. For `threatInfo`, the first flag already marks the field as repeated, so `kList` in the type slot duplicates that fact and says nothing about the elements. The other contracts changing alongside show the same kind of drift for enums: `KEnum`, `StringEnum`, `INT`, and a per-type value for `aiAppInstanceType`. They are all moving to `PrimitiveType.Enum`, and the `kList` field there moves to `Msg`. I want this file to match, so the type names the element kind and the flags carry repeated-ness and enum-ness.

I could keep `kObject` and tell consumers to rely on the flag. That leaves two sources of truth that can disagree, and every other contract would still use its own spelling. I could also keep `kList` and add a separate element type. But the repeated flag already exists, and a sibling contract settles on `Msg` for its list field. So I set `type` and `validationStatus` to `Enum`, set `threatInfo` to `Msg`, and leave the field ids and both flags exactly as they are. The comments that justified `kObject` and `kList` go away, because the type now says it directly.

The easy mistake here is updating one of the two places and not the other. For each class, the lookup switch and `getAllFields` must return the same `Fdef` for the same id. In the second class that matters for `type` in both spots, while `message` and `reply` stay `kString`. The string fields in both classes are not touched. In one of the other contracts `oauthApplications` still uses `Message`, and some contracts still use `KStruct` or `COMPLEX`. Those probably deserve a later look for the same consistency, but they are outside this file.

Beyond this file, the attribute lookups elsewhere are moving from `AttributeEnum.Xml` to `XmlElement` and from `Data` to `DataContract`. That probably reflects a broader cleanup of these enums, and any code that still uses the older names will need updating as well. Any consumer that branches on `kObject` or `kList` to find enum or list fields probably needs checking too, so it recognises `Enum` and `Msg` plus the flags instead.

A test should check that looking up 3575610 in each class, and 14026187 in the first class, returns `Enum` with the last flag true and the first false. Looking up 3885544 should return `Msg` with the first flag true and the last false. Every string field should still report `kString` with both flags false. The test should also assert that each entry from `getAllFields` equals the single-field lookup result for the same id, since the two places drifting apart is the most likely regression.